The gashapon purchase flow picks its pop-up messages by bare numeric IDs: out-of-stock refresh, not enough gem or coin, not enough tickets or friend points, free draws used up, the "spend X on Y draws" confirmation with its currency names, and the "function not open" notice. Nobody reading the code can tell which text each number means without looking it up in the text tables, and a mistyped ID shows the wrong message with no warning. Each message should be referenced by a readable name, while every player-facing text stays exactly as it is now.

Right now PlayerGashaponService passes integer literals to NameConvention.GetMessageStr everywhere it builds a message box. The out-of-stock case uses 50555. The resource switch uses 50552 for gem and 50553 for coin. It uses 50554 for both gashapon_ticket and friend_point, and 50604 for both normal_free_gashapon and advance_free_gashapon. The purchase confirmation uses 50601 with three arguments: the currency value, a currency name, and the total draw count. That currency name is itself looked up from 14001, 14002, 14008 or 14005 depending on the resource type. The buy-coin path uses 50101 with the required open level as its one argument.

The trouble is readability and fragility. The numbers carry no meaning in the code. Whoever edits a branch has to check the text data to know whether 50554 is a generic "not enough" message or something tied to tickets. A wrong digit still compiles. The countdown label in GashaponAreaListItemComp has the same problem with GetText(526), so I'm handling that alongside.

My plan is to refer to each ID through a named member of TextConfig: GetOutOfStoreAndRefreshStoreItem, GemNotEnoughAndGoGemStore, CoinNotEnough, ResourceNotEnough, FreeGashaponRunOutFormClient, ConsumeResourceToBuyGashapon, FunctionIsNotOpen, and the currency names Gem, InGameCoin, GashaponTicket and FriendPoint. FreeGashaponCountdown covers the countdown label. I still need to check whether TextConfig already has these members or whether I'm adding them. Either way, each one must hold exactly the old number and have a type GetMessageStr and GetText accept, so no displayed text changes. I'd rather use a shared constants holder than put private constants in each class, because the same IDs probably appear in other services. A central definition keeps them from drifting apart. An enum would need casts at every call site and would change the method signatures, which is a wider change than this needs. The name FreeGashaponRunOutFormClient has an unclear "Form" in it, probably meant as "From". I'll keep it consistent with however TextConfig spells it, not rename it on my own.

A few things need care. Two pairs of branches share one ID: ticket and friend point both use 50554, and both free-gashapon types use 50604. Each pair must map to the same constant, ResourceNotEnough and FreeGashaponRunOutFormClient, so the shared message stays shared. The format arguments and their order for ConsumeResourceToBuyGashapon and FunctionIsNotOpen stay the same. Only the first argument becomes a name. The countdown ID 526 goes through TextService.GetText, not NameConvention.GetMessageStr. It may live in a different ID space from the 5xxxx message IDs, so its constant must not be confused with or merged into the message ones.

Everything else stays untouched: the message box types, skin types, callbacks such as OnReloadGashaponStore, OnBuyGem and OnBuyCoin, and the ActiveFuctionType.buycoin user data. I should also search the project for other literal uses of these same numbers and move them over in the same pass, or at least list them.

For tests, the key point is that behavior doesn't change. A test should assert that each named ID equals its old numeric value: 50555, 50552, 50553, 50554, 50604, 50601, 50101, 14001, 14002, 14008, 14005 and 526. Where the text tables can be loaded, a check that the out-of-stock, not-enough-resource, confirmation and function-locked messages render the same strings as before would also catch a swapped mapping.